Native functions that take a whole-number argument can only read it as an int, so a larger whole number is rejected or cannot be taken at all. Functions that work on big integers need to accept a whole number of any size. When the value is not a whole number, the error should still say what the argument was.

Today CallContext narrows an argument through Int. By the comment there, Int only returns once the value is whole and inside the int range, and then casts it. That suits indexes and counts, but a function doing arbitrary-precision arithmetic needs the exact value, and widening Int would break every caller that relies on int. So I am adding a sibling that returns a BigInteger. It defers to WholeNumbers.TryWhole for the actual check, which probably covers ints, longs, doubles with no fraction and existing big integers. I still need to confirm what TryWhole accepts. When the value is not whole, it throws through the same Error helper with the "Argument" kind. The message names Display and the caller's "what", and it uses Values.Describe, so it reads like the other argument errors.

The file needs a System.Numerics import. Tests should check a few cases. A value beyond the int range should come back exact. A fractional number, text and null should each fail with the "must be a whole number" message and the description of what was given.